Opening the state that a global notification points to (through PanelController.smPushState) should take back that one notification and leave every other pending notification alone. Nothing currently checks this. If the matching ever grows too loose, for example matching on the widget rather than on the exact state, opening one item would silently clear unrelated ones, such as a mail alert disappearing when the news item is opened. I want a regression test that pins down this behaviour for two notifications from the same widget.

As I read it, NavContentArea keeps pending global notifications in a static, non-public vector, globalNotifications. removeGlobalNotification is handed the state object that entering a state produces, and the comment on smPushState says this is how a notification gets taken back. The risky case is two notifications from the same widget whose states differ only in their id. Both come from smCreateUSI("note-test", …) and use 1 and 2 as the second argument. So the test posts both through showGlobalNotification, with distinct notification ids "note-mail" and "note-news", removes only the second state, and asserts two things: the vector shrank by exactly one, and the entry left at the end is the mail one, read from element [1].

The setup needs care. showGlobalNotification probably checks that the widget is subscribed, so I use reflection to swap WidgetManager's private static s_subscribedWidgets for a Hashtable holding "note-test". I create the WidgetManager instance only if it is missing. I reuse RallaLin.s_navContent when it exists and create a NavContentArea otherwise. Other tests may leave notifications behind in the shared static vector, so I compare against the size taken just before the removal instead of an absolute count. I also read the last element, because both posts append after whatever was already there.

Cleanup goes in a finally block so that a failed assertion does not leak state into other tests. It consumes both notifications by id, restores the saved subscription table, and puts back the original s_navContent. The test adds a System.Reflection using. Whether any production code needs to change depends on what the test shows. I still need to check how removeGlobalNotification compares the state it receives.